Registration ignores the nickname and inviter-code fields, so players cannot pick their own display name and inviters never get credit. New players should be able to choose a name and optionally give an inviter's code. The marquee test should also check against a name it chose itself.

The marquee test currently registers through RegisterAndEnterMine, reads the MeInfo/Name label from the same screen, and asserts that the "(\w+) get \d+ coins" winner differs from it. That check is weak. If the name label is blank or still a placeholder when the screen is captured, NotEqual passes without proving anything. Now that registration honours the nickname field, I can do better. I'll start the session, wait, type "Onlooker" into wRoot/inNickName, call Register with a phone number and password, and then enter the mine field by hand. The assertion then compares the marquee winner against a name I supplied, not one scraped back from the UI.

The registration helper probably has to accept a password and an optional invite code, because the invite test in another file passes the inviter's code. That test should confirm that an invitee's signup lowers the inviter's remaining count. The account test should cover an unknown inviter code being rejected with "inviter code unknown".